EnemyAI keeps a `distance` field whose only job is to hold a copy of `playerDistance` right before the attack check. That redundant state makes the attack condition harder to follow. The attack logic should read directly from the player distance, with identical behaviour.

Right now the update logic assigns `playerDistance` to the class field `distance` and then tests `distance <= 1.1f && speed < 0.2f`, or-ed with the same test on `villagerDistance`, to set "IsAttacking". The field is private. As far as I can tell it is read nowhere else, so it is just an alias that outlives the frame for no reason. I still need to search the file to confirm nothing else reads `distance`.

I'll delete the field and the assignment and put `playerDistance` straight into the condition. I'm not renaming anything or restructuring the condition, so the thresholds and the "IsAttacking" behaviour stay exactly the same. The comment about `villagerDistance` keeping its last value while the villager is null describes behaviour I'm leaving alone. A check should confirm the enemy still starts attacking at the same range and speed for both player and villager.